The account page has no way to start publishing a video. Operators can search, batch-configure, push and add accounts there, but to post a video, either for one account or queued across several chosen accounts, they have to go somewhere else. They want two buttons on the account page: one opens the single-account video publish dialog, and one opens the dialog that picks several accounts and queues the publish for them. After queuing, the account list should refresh so the changed task counts show right away. The new buttons must not crowd the existing toolbar row.

The account page's designer code lays out `tableLayoutPanel2` with two rows, each at 50 percent. The search box and similar controls sit in the first row. The second row holds the action buttons: `btnBatchSetting` at column 3, `btnPush` at column 4, `btnAdd` at column 5, and then the tag combo boxes `classTag`, `classTag1` and `classTag2` from column 6 on. The rest of that row is already taken, so there is no real room for two more buttons without squeezing everything else.

What is missing is an entry point on this page to the publish dialogs. The `VideoPush` form handles publishing for one account, and `SelectAccounts` queues a publish across several accounts. I want one button for each, labelled "单账号发布" and "选择账号发布". I am adding a third row to the table and placing `btnVideoPush` at column 0 and `btnSelectAccounts` at column 1 of that row. RowCount goes to 3 and each row style becomes 33.33 percent. I considered squeezing the buttons into row 1 or widening the columns, but that would shift the existing tag combos and buttons. A new row leaves every current control exactly where it is. Both buttons use `DockStyle.Fill` so they size the same way as their neighbours.

I am declaring the two button fields and their click handlers in a separate partial file of `Page_Account` rather than in the designer file. That keeps the designer file limited to layout and wiring, and the designer may regenerate field declarations anyway. `btnVideoPush_Click` opens `VideoPush` modally inside a `using` block. `btnSelectAccounts_Click` does the same with `SelectAccounts`, then calls `btnRefshAccountList_Click`, because queuing tasks changes the counts the list displays. The single-account dialog does not queue anything, so it gets no refresh.

Other pieces have to change alongside. The publish form's `SelectGoods` is currently empty. I want it to open `SelectDouYinGoods` and, on OK, fill in `ProductUrl`, `txtShopUrl` and `txtShopName` from the chosen good. To make that reachable, double-clicking `txtShopUrl` should call `SelectGoods`. `GoodIndex` also needs a `GoodSelected` event that fires when a label is clicked while `ShowSelectButton` is set, so the picker knows which good was chosen. One edge case: if the user cancels the picker, or the selection is null, the existing shop fields must stay untouched. The refresh after `SelectAccounts` runs whether the dialog was cancelled or not, which is harmless.

A test should check the following. The table has three rows and every earlier control keeps its row and column. Clicking "选择账号发布" opens the dialog and reloads the account list after it closes. Clicking "单账号发布" opens `VideoPush` without a reload. Double-clicking the shop URL field and picking a good fills in the URL and the title, and cancelling the picker leaves both fields as they were.